The design shear force from prestressing (VpEd) in the ULS shear-force sections is not saved with the input file and is lost on reload. Editing only VpEd also does not mark the model as changed. Separately, when sections are created or appended, each new entry can carry NEd, MEd and VpEd values left over from earlier use instead of starting clean. VpEd should save and load like NEd, MEd and VEd and count as a change. New sections should start with only the default VEd set. Without this, shear checks can run on wrong or vanished values.

The class holds one SectionForce structure field and reuses it. Init and Add set only VEd to 0.1 before adding each section, so NEd, MEd, VpEd and the min/max fields keep whatever the field last held. GetIndataParam fills that same field, so sections added after a load inherit the last loaded section's forces. The fix is to build a fresh structSectionShearForce with VEd = 0.1 on each iteration, so everything else starts at zero. The sibling section-force class has the same flaw with MEdmax and gets the same treatment, so the two stay consistent.

SetCount is called once after the loop with whatever keyForce holds at that point. When the loop runs, that is the last section, and the result matches calling SetCount per key. When the loop runs zero times, which happens in Add whenever count(0) is already at or above NoOfSections, it is called with a stale key left from earlier use. That could record a wrong count. I will call SetCount inside the loop for each key, which is what the sibling class does as well. In the empty case nothing is recorded, which is correct. I still need to look at SetCount to confirm that calling it once per key is cheap and gives the same end state as a single call with the last key.

For VpEd, the documented scope is explicit. Modifierad checks only NEd, MEd and VEd, and SetIndataParam does not write VpEd. I will add VpEd.Modifierad to the change test. SetIndataParam will write VpEd at the same ×1000 scale under the same enumeration-position index as the other three values, and GetIndataParam will read it back divided by 1000. I will update both doc comments, since they currently describe the omission. The input-parameter enumeration needs a VpEd index alongside the NEd, MEd and VEd ones. I have to check that it exists and add it if it does not. Leaving VpEd out of persistence and handling it elsewhere would keep the loss on reload, so it belongs with the others here.

There are two edge cases. First, files saved before this change have no VpEd parameter. I need to check what GetIndataParamSingle returns for an unset index. Probably it returns zero, which is the right default. Second, the index written is the enumeration position, not the key's Section, and Line is not written. VpEd follows that same convention, so reading it back lines up with NEd, MEd and VEd. Modifierad_SetIndataParam presumably relies on Modifierad, so a VpEd-only edit will now trigger a write.

A test should cover four things. A save and load round trip keeps a nonzero VpEd. Modifierad reports true when only VpEd changes. Init run after loading forces gives sections with VEd at 0.1 and everything else at zero. Add with NoOfSections at or below count(0) leaves the recorded count untouched.